This class, which registers and equips the assassination target, is hard to read because it imports its collaborators under aliases instead of their real names. PlayerState appears as Contact, EnemyVehicleTracker as EntityTracker, MarkedTargets as PedSetup, RandomHelper as RandomUtils, and GTA.Model, WeaponClass and WeaponLoadout are renamed too. Some aliases share a name with a property in the same class. A reader cannot tell whether WeaponLevel means the property or the enum. I want every reference to use the real type name so the code reads plainly. Runtime behaviour must stay exactly the same.

At the top of the file the class imports MG_Liquidator and then adds seven alias directives. Contact stands for MG_Liquidator.PlayerState, EntityTracker for EnemyVehicleTracker, PedSetup for SelnoBex.MarkedTargets and RandomUtils for RandomHelper. TargetModel stands for GTA.Model, WeaponChoice for WeaponClass and WeaponLevel for WeaponLoadout. The code then uses these aliases throughout. AssignTarget passes Contact.Ped to a native call, vehicles are handed to EntityTracker.TrackVehicle and their blips added to EntityTracker.VehicleBlips, passengers go through PedSetup.AddMarkedPed, and the random weapon pick ends in RandomUtils.RandomElement.

The worst part is that three aliases have the same name as static properties they type. WeaponLevel is both the property and the alias for WeaponLoadout, and the same is true of TargetModel and WeaponChoice. A line like WeaponLevel.Equals(WeaponLevel.Heavy) compiles only because C# lets an identifier that names both a member and its type stand for either. A reader has to stop and work out which WeaponLevel is the value and which is the enum. Nothing is gained by this, and it hides which real types the class depends on.

I will delete the seven alias directives after using MG_Liquidator and write the real names. Most of them resolve with nothing else added. PlayerState, EnemyVehicleTracker, RandomHelper and WeaponClass come in through the existing using MG_Liquidator. MarkedTargets is in the SelnoBex namespace, which is this class's own. Model should come from a using GTA higher in the file, and I still need to confirm that directive is there. WeaponLoadout was aliased without any namespace, so it probably lives in the global namespace or is reachable through an import. The build will show that. I am keeping the property names WeaponLevel, TargetModel and WeaponChoice because other code probably reads and writes them. Only their declared types change, to WeaponLoadout, Model and WeaponClass.

The comparisons in the weapon branch need care. Once the alias is gone, WeaponLevel in this class means only the property, and a static enum member cannot be reached through an instance. So WeaponLevel.Heavy and WeaponLevel.Light no longer compile. Both must become WeaponLoadout.Heavy and WeaponLoadout.Light, with WeaponLevel kept on the left as the property value. TargetModel and WeaponChoice should get the same scan, though the parts I am editing show no such member access on them. Renaming the unchecked 0xF0B67A4DE6AB5F98 native call, the blip code and the random pick just swaps the name and changes nothing they do.

The same cleanup is needed in other files that use aliases for these types. One file renames MarkedTargets, PlayerState, RandomHelper, EnemyVehicleTracker and other types under very long, unclear alias names. The helicopter spawner uses short aliases such as Despawner, Spawner, Utils and BlipTracker. Each of those has to be rewritten to the real type at every use, even where the real type name is itself long and unclear. I will not rename those types in this change. That would be a separate job with wider impact.

To test this, the first requirement is a clean build with none of those seven alias directives left. After that, a behavioural check should confirm the change is a pure rename. A Heavy target should still get combat movement 2 and range 2 and combat attribute 62. A Light target should still get movement 1. An unarmed target should still get the configured accuracy and armor. A target in a vehicle should still have its vehicle tracked and one red blip added to the tracked list, and passengers should still be marked.